A planter that is watered and then seeded before rain starts seems to dry out too fast. Once the rain begins, its wetness timer counts down faster than one second per second. Each planter should run one wetness countdown at a time, whatever order the player waters and seeds it in.

In PalmBox, the dry-with-dirt branch calls StartCoroutine(RainCheck()) and keeps no handle to it. The wet-with-dirt branch calls StopCoroutine(RainCheck()), which builds a fresh enumerator, so it never stops the RainCheck that is already running. That branch also starts Wetness() without stopping an earlier one. Watering, seeding and then rain probably enter this state logic several times, and each entry leaves another loop alive. Stacked Wetness loops would make wetTimer fall faster than real time. I'll keep rainCheck and wetness as Coroutine fields and stop them through those handles before starting a new one. Before that, rainCheck and wetness may still be null, and I need to check how StopCoroutine behaves with null so the first pass doesn't log errors.

The test reproduces the sequence on a PalmBox: dirt, then dirty water, then a coconut seed, and it confirms that wet and gotSeeds are both set. After five seconds it records wetTimer, starts rain, runs three seconds, and expects the timer to have dropped by 3 within one decimal place. That pins the rate at one loop.